The "(gloss)" label list has entries for Simplified Chinese, Traditional Chinese, Japanese and Russian, but no Portuguese one. Portuguese players should see "(Brilho)", and Russian players should keep seeing their own word once the new language is in the list.

Each _Txt array in SystemGameData holds one translation per language. The label is probably picked by the current language index, so position matters. This list currently runs 光泽, 光澤, 光沢, блеск. If Portuguese takes the slot before Russian in the language order, a missing entry would shift Russian down one place and leave Russian players with the wrong text or an out-of-range lookup. I'll put "(Brilho)" between the Japanese and Russian entries. I'll also check that every other _Txt list in the file gets a Portuguese entry at the same position. A useful test would select each language and confirm this label returns the right word, especially for Russian.

While here, the F4U(海盜) entry writes Blood and Speed as 4f. I'll change them to plain 4. I still need to look at _PlanePrice to confirm the field types, because an int field would reject the float literal.